The config loader builds a Model.Config in a local variable `c` and then returns it on a separate line. The variable serves no purpose. The method should return the object directly so it reads as a single expression, and loading behavior, including every default, must stay exactly the same.

Right now the method loads the XML, defines the `get` helper that trims element values, fills a Model.Config through an object initializer, stores it in `c`, and returns `c`. Nothing reads or changes `c` between building it and returning it, so the local is noise. I'll return the initializer expression directly. I'm not moving to something like an expression-bodied member, because the method still needs the load and error-throwing steps that come before the initializer.

Every property assignment stays as it is, including the fallbacks where an empty `isacronym` becomes "0" and an empty `isupload` becomes "1". So no callers need changes. A test only has to pin down that a sample config file still produces the same field values, and that missing `isacronym` and `isupload` elements still get those defaults.